Screen elements in the Screens namespace name the same per-frame hooks differently. One says UpdatePulse and ApplyStyle, another DrawBackground and DrawContents, and so on. Bounds accessors vary too, such as GetHitBox and Bounds. Each element should use one shared vocabulary for bounds, pre-draw and draw, so they read and can be called uniformly.

In this element, GetHitBox returns the bounds field. UpdatePulse advances the pulse animation when animate is set, and ApplyStyle renders unless Removed is set. Sibling elements do the same jobs under other names, like Bounds, DrawBackground, DrawContents, OnInput and UpdateHold. There is no common naming, so anything that walks a set of elements has to know each one's spelling. I'm settling on GetBounds for the box, PreDraw for per-frame preparation, and Draw for rendering. I'm renaming the members and leaving the bodies alone, rather than wrapping the old names, so there are no duplicate entry points.

Signatures stay the same, and PreDraw and Draw still take an Interop2.FrameContext. Every caller of the old names has to be updated, probably in the screen or mode code that drives these elements, and that still needs a look. A test should check that a pulsing element still animates through PreDraw and that Draw still skips a removed element.